Several test classes each carry their own copies of the same helpers: one that sets a private field by reflection, and one that captures console output. Some tests also inline that reflection or output capture directly. We want this duplication gone, so tests stay short and any change to a helper happens once.

In this enemy test, the ram test reaches into CharacterShip with typeof(CharacterShip).GetField and NonPublic | Instance flags to assign RamHitEffectPrefab. BattleTests, TreasuryTests and QuestTests each define their own Set. DataTests and MissionMapTests each define their own Log, and LoadingTests inlines the same console redirection. I'll move one Set and one Log into EngineTest as protected statics and drop the local copies.

The BattleTests version takes an explicit declaring type, because fields like throttleInput live on Ship and shell lives on Fireable. The shared Set will look up the field on target.GetType() with Public | NonPublic | Instance. That is a concern, because a private field declared on a base class is probably not found through the derived type's GetType(). I need to check that this holds for RamHitEffectPrefab on Enemy, throttleInput, and shell. If it doesn't, Set has to walk the BaseType chain.

With the local helpers gone, the System.Reflection usings in BattleTests, TreasuryTests and this enemy test, and the System.IO usings in DataTests and MissionMapTests, are no longer needed and can go. The existing tests change only to call the shared helpers, and they should pass, which shows the move keeps the same behaviour.